Registration on this screen sends the email and password as a JSON value in the request URL, and the network call runs on the UI thread. The progress dialog only appears after the response arrives, so the app freezes with no feedback. Credentials should go in the request body instead, with the spinner shown during the call.

Right now the register handler serialises Password and EmailAddress with JsonConvert, URL-encodes the result into a Register query parameter, and calls Vacancies.GetWeb synchronously. Only once Doc comes back does it create the ProgressDialog, so the UI blocks for the whole request and the "Signing In" dialog appears when the wait is already over. I want the request to end at "&Request=register" and carry the JSON as a posted field named "Register" through Vacancies.uploadWeb. The other register and login callers are moving the same way, which keeps the server contract consistent.

I'll show the dialog first and move the request into a ThreadPool work item. If Doc is empty, I hide the dialog on the UI thread before returning. The result handling, including the existing errorCode branch that queues its own work and the error dialog, runs inside RunOnUiThread because it touches the UI. Deserialisation still happens on the worker thread, so a malformed response probably needs a look. A test should confirm that the URL no longer contains the credentials, that the body carries the Register field, and that the dialog is hidden on an empty response.